After the DM list and the DM view slide out in the Love app canvas, their scroll content should still be cleared. Both completion handlers pass an explicit null as a second argument to the child-removal helper. They should call it the plain way so the cleanup keeps working and stays readable.

When the slide-out animation finishes, AnimDMListSlideOutComplete and AnimDMSlideOutComplete call UtilityManager.Instance.OnRemoveChildNode. Each passes the content transform of its scroll rect, DMListScrollRect or DMScrollRect, plus a trailing null. That null carries no meaning here. The helper's signature probably now takes only the transform, or the second parameter became optional, so these two call sites are out of step with it. I drop the null at both sites instead of adding an overload back, because the aim is to match the helper as it stands. Both call sites get the same treatment. Nothing else in this class needs to change.

I still need to check how OnRemoveChildNode is declared now. If it is an optional parameter with a non-null default, or an overload that behaves differently, then dropping the null would change behaviour. A quick check should confirm that both scroll contents end up empty after their slide-out completes.